The test Saved_source_names_select_their_receivers_by_name only disposes its texture receiver at the very end. If any assertion fails first, the receiver is never cleaned up and can leak into later tests. Cleanup should happen whether the test passes or fails. An unused using directive can also go.

Right now the test creates the receiver with textureReceiver_S9B1jiR6mrJPq3G0sTu64a.Create(program.Host.NodeContext) and calls receiver.Dispose() after the last Assert. An assertion failure throws, so the Dispose call is skipped. The receiver probably holds textures and other resources tied to the host node context, so leaving it undisposed can affect later tests that share that state. The ProgramHarness in the same test already uses a using declaration, so I'll follow that. I'll declare the created receiver with using, keep a separate local named receiver so the rest of the test stays the same, and drop the explicit Dispose at the end.

Disposal then happens at the end of scope in reverse declaration order. The receiver is disposed before the program harness, which is the correct order because the receiver was created from program.Host.NodeContext. While I'm in the file I'll also remove the System.Collections.Generic import. It looks unused, but I still need to confirm the file compiles without it. The test's assertions stay the same. What it should pin down is that cleanup happens on every path, including when an assertion fails.